When a test's action against a dialog throws, for example because a control name is wrong or an assertion fails inside the callback, the test harness in the Host module does not turn that into a clear test failure. The remaining windows should close, and the exception should be reported the same way as unhandled thread exceptions and timeouts, so failing tests fail promptly instead of hanging.

Today the idle handler finds the first visible form other than the start form and calls act on it directly. If act throws, the exception escapes from an Application.Idle handler inside the message loop. It then never reaches the failure variable that onError fills, and onError's close-all-forms cleanup does not run either. The likely result is that a modal dialog stays open until the 30-second limit timer fires with a TimeoutException naming the screen. The real cause is lost or reported confusingly. This matters more now that the Eletrodutos tests run real callbacks against Conexões and ConexõesCaixas.

I will wrap the call to act in a Try/Catch and pass the caught exception to onError inside a ThreadExceptionEventArgs. That reuses the one path that records failure and closes every open form. onError is a local lambda, so it has to be declared before onIdle, which means swapping their order. Because screen is already set before act runs, later idle ticks return early and do not call act again. A test should confirm that a throwing callback surfaces its own exception quickly rather than a timeout.